The TTS engine code still uses the old enum member names (OpinionFlagsEnum.UseQuoteAmount, RepairActionEnum.Part, RepairActionEnum.Replace and similar), but those enums now use different names: Price, RenewPart, Renew. The engine has to follow the current vocabulary so that it builds and keeps choosing opinion pricing and work lines correctly.

The labour total calculation checks whether a repair line, and then each of its child lines from FindChildLines, carries the UseQuoteAmount opinion flag. If it does, the code uses OpinionAmount as the labour value and adds it to the total. FindWorkLine returns the first line whose reference matches and whose action is neither Part nor ReplaceAssembly. The sibling validation and pricing code is moving to the renamed members at the same time: Replace becomes Renew, the Part flag becomes Price, RenewPanelTime and AddPanelTime become MET and Panel, and LabourTypeEnum.Paint becomes TTSPaint. So this file must switch to Price and RenewPart or it will probably stop compiling.

Each member in this file maps one to one. I keep the bitwise test, masking and then comparing equal to the flag, exactly as it is, and I keep ReplaceAssembly, since it is not part of the rename. What I still need to confirm in the enum definitions is whether Price has the same numeric value as UseQuoteAmount. It must not be a combined flag, because a multi-bit value would change the mask's meaning. A test should check that a line and its children flagged Price feed OpinionAmount into the labour value, and that FindWorkLine still skips RenewPart and ReplaceAssembly lines.